On the engine data screen, rotating the device does not switch between the portrait and landscape layouts, and engine 1's name box does not stretch across its three columns. The screen should follow the device's orientation and lay out the name box correctly.

OnOrientationChanged passes the new state name to VisualStateManager.GoToState on _contentGrid and _landscapeContentGrid. The states that show or hide each layout probably live on the ScrollView that wraps each grid, not on the grid itself. If so, asking the grids to change state does nothing, and the portrait and landscape views never swap. I would rather target each grid's parent, cast to ScrollView, than move the states onto the grids. The ScrollView is what should hide or show the whole scrolled area. The cast assumes both grids already sit inside a ScrollView when the handler first runs. I still need to check that, because a null or different parent would fail there. The size handler elsewhere also now fires when either dimension changes.

The second fault is in the grid setup. nameBoxEng1 is added at column 4, row 0, but Grid.SetColumnSpan is applied to nameEng1. nameEng1 is probably the label inside the box, so the span has no effect on the box and it stays one column wide. The span belongs on nameBoxEng1. A test should rotate the page and check that the visible layout changes each time, and that nameBoxEng1 reports a column span of 3.